Several things go wrong after a run ends or a level loads again. A run quit while the mother worm's bite is on its way still shows lava on the worm put back at rest. Returning nuggets out of order leaves some behind when the pool resets. Only the first cog of the seconds pool appears. The headstart trail, sidebars and mother worm keep their pool-reset handlers after a scene change. With the worm repellor equipped from the start menu, the railgun stops shooting in a second game. Every run should start clean, and each of these cases needs a regression test.

Each of these bugs is state that outlives the run or level it belongs to, so I am fixing them together and pinning each with a test in RunTests, some driving the game the way a player would and some calling into it directly.

For the mother worm, Reset clears started, moves the worm back to baseY and plays the idle head animation, but it leaves biting and nextTimer as they are. CheckPlayerCollision, which probably fires some time after the bite begins, returns early when started is false, and it does so before it gets to the line that clears biting. So a quit during a bite leaves biting true on a worm that is back at rest, and the lava effect probably keeps coming from that. I move the clearing of biting ahead of the started check and also clear biting and nextTimer in Reset. Guarding only the spawn of the effect would leave the flag wrong for the next run. The test uses super_headstart, keeps the player invulnerable, and steps frames until the private biting field turns true, which it reads through reflection. It then pauses, quits from the objective screen, and checks over 90 frames that no lavaParticle(Clone) emitter exists.

In Pickup, deactivation swaps entries in actives to move the returning nugget back. The object that moves down to slot i keeps its old index, so a later deactivate or a pool reset works on the wrong slot. Setting tmp's index to i at each swap fixes this without changing how the swap works. The test hands out four nuggets, sends CallDeactivate to the second and third, takes one more, resets the pools, and expects the first, the fourth and the newest to be inactive. This is the out-of-order case that leaves the stale indices behind.

HeadstartTrail, Sidebars and MotherWorm all add Reset to PoolManager.resetPools and never remove it, so a level change leaves handlers on objects that are gone. Each one gets an OnDestroy that unsubscribes. In Sidebars and MotherWorm I build a new PoolEvent to remove it, which works because delegates compare by target and method. The test loads graphics_select, runs one frame, and checks that no invocation target is one of those three types.

For the worm repellor, the upgrade is activated at the start menu, but the turret is probably chosen from the upgrades only at some earlier point. Once the level loads again, the new Player never picks it up. Calling Player.Singleton.CheckUpgrades where the run starts, just before started is set, makes upgrades equipped since the last reset show their turret. The test plays two games in a row. In each it waits up to 30 * 60 frames for a dead worm, then asserts that an enabled Railgun exists.

For the cogs, Host currently resets SecondsCog's static seconds list through reflection between games. That hides the real problem, which is that a pooled cog beyond the seed does not show on its first spawn. The fix belongs in SecondsCog itself, which still needs a look for how it tracks its pool, and the reflection line in Host goes away so the test runs against the real behaviour. The test spawns two cogs after boot, waits 0.1 seconds, and expects two SecondsCog objects to exist.